Thumbnail grabbing from video files fails on some files. When a file's source rectangle is empty, it is rejected as having zero size, even though the bitmap header gives valid dimensions. When no frame has arrived yet, a blank or garbage bitmap comes back instead of a clear "no thumbnail". Both cases should be handled gracefully.

The frame size comes only from videoInfoHeader.SrcRect.right and bottom. In DirectShow an all-zero source rectangle means "use the whole image", so for those files width and height come out as zero and the method throws the "Video file header had width of …" exception. I want to fall back to BmiHeader.Width and BmiHeader.Height whenever either value is non-positive. I take the absolute value of the height because a negative biHeight marks a top-down bitmap. I keep the existing check after the fallback, so a header that is truly broken still throws.

The second problem is that the return value of _sampleGrabConf.GetCurrentBuffer is ignored. If it fails, for example because no sample has been buffered yet, we still rotate and return a bitmap that was never filled. I'll capture the HRESULT and, after UnlockBits, dispose the bitmap and return null when it is negative. Callers probably need a look to make sure they handle a null result. Tests should cover a zero SrcRect with a valid header, a negative bitmap height, and a failing GetCurrentBuffer returning null.